In the import code that builds `CandidaturaMatricula` records from the portal XML, the variable names for schools mislead the reader. The school found with `Preferencia == -1` is called `escolaColocado`, although it is the school the student currently attends (its code sets `CodAgrupamentoAtual`). The school the student was actually placed in is called `escolaColocado2`. Please rename these so each name matches what the school is: the origin school and the placement school. The goal is to make the code easier to maintain. Import behaviour must stay exactly the same.

The loop over matrículas looks up a school twice, in two places. When a new `CandidaturaMatricula` is created, it takes the entry in `mat.Escola` whose `Preferencia` is -1 and calls it `escolaColocado`. It then uses that entry's `CodEscola` to look up `Escolas_Misi` and, failing that, `EscolasPrivado_Misi`. One of those lookups fills `CodAgrupamentoAtual`, so this is the school the student currently attends. Further down, it takes the entry with `Colocado` true and calls it `escolaColocado2`. That entry drives the skip checks and builds the `CandidaturaEscolas` line. It also feeds `IsProfissional`, `RetornaAno` and `candM.NomeCurso`.

The trouble is only with the names. "Colocado" means placed, and the first variable is not the placement, which is exactly why the second one needed a "2". Anyone reading the second block has to work out which of the two is the real placement. That is easy to get wrong when touching either block.

I will rename the first variable to `escolaOrigem`, since it holds where the student comes from. That frees the name `escolaColocado` for the entry selected by `e.Colocado`, so the `2` suffix goes away. I considered leaving the first name and only renaming the second to something like `escolaPlacement`. But then the misleading name stays on the wrong school. Giving `escolaColocado` to the entry whose `Colocado` flag is set makes the name and the predicate agree.

This has to be a pure rename. Both predicates stay the same: `Preferencia == -1` and `e.Colocado`. The null checks stay the same. So does the `continue` when no placement exists or when `AnoEscolaridade` starts with "t". The `ToInt32(0)` default, the moral and religious education option, and the arguments to `IsProfissional` and `RetornaAno` all stay as they are. I need to replace every use of the old `escolaColocado2`. That covers the skip checks, the `ce` field assignments, the `FrequentaReligiaoEMoral` test, the two helper calls and `NomeCurso`.

There is one thing to check. The first variable is declared inside the block that creates a new candidatura. The second is declared later in the loop body. If both were in the same or an enclosing scope, reusing `escolaColocado` would collide at compile time. From the structure, the first lives in a nested block that closes before the second declaration, so reuse is probably fine. A C# compile will confirm it, because a name clash with an enclosing scope is an error, not a silent shadow. I also need to make sure no code between the two declarations still refers to the old first name after the rename. The other helpers take the school as a parameter, so they do not change.

Tests should show that import results are identical before and after. A fixture matrícula needs one school with `Preferencia` -1, whose code exists in `Escolas_Misi`, and a different school marked `Colocado`. The test should check that `CodAgrupamentoAtual` comes from the origin school. It should check that the `CandidaturaEscolas` line, `NomeCurso` and the school year come from the placed school. Further cases: an origin school found only in `EscolasPrivado_Misi`; a matrícula with no `Colocado` entry, which is skipped; and an `AnoEscolaridade` starting with "T", also skipped.